The component constructors in this class still take their parent container as the opaque type zbmZ. Sibling components such as DrawingComp, LineComp, ArrowComp, LineShape and OZTextBoxComponent now accept OZContainer. This class should take the same readable container type, so it stays consistent and keeps compiling against its base class.

zKmZ has three constructors: a plain one that sets the component movable and changeable, a stream-reading one that forwards with null props, and a full stream constructor with props that passes p on to its base zXlZ. All three declare the parent as zbmZ. The base classes and sibling components are switching their parent parameter to OZContainer. If this class keeps zbmZ, the calls to base(p) and this(...) probably stop matching, or at best leave an inconsistent name in the hierarchy. So I change the parameter type in all three constructors and leave the bodies alone.

That includes the props == null branch, where the revision field is read only for newer streams. I should check whether zXlZ's constructors already take OZContainer. I should also check whether this class overrides Clone, getBorder* or anything else still typed with z9lZ or z4iZ, which the siblings renamed to OZCBaseComponent and OZBorderThick. No behaviour changes here. A build plus an existing round-trip load of a report containing this component is enough to confirm it still deserializes the same.